The dance group tests found a group only by typing a name and pressing create. Whichever emblem the create panel picks by default is what the group gets, so nothing checks that the role's emblem choice reaches the server. I want the founding helper to pick a specific, non-default emblem from the panel. The test that searches for the founded group should then confirm the listed group carries that emblem.

Today Found opens the hall's create panel through OnClickCreateBtn, sets m_DanceGroupName's text and presses create. It then waits until MyDanceGroupData reports a group with that name. The emblem is never touched, so the group keeps whatever logo the panel preselects. The search test checks only the group ID and name filtering. Emblem selection could be broken end to end and every test would still pass. I'll have Found look through the create panel's children for the DanceGroupHallUI_LogoItem whose m_LogoId is 2, and send its game object OnClick, the same way a real click would. The items may be built a frame or more after the panel opens, so I need Job.RunUntil to wait for them rather than a one-off lookup. The assert message "no second emblem" makes a missing item fail clearly. Id 2 rather than 1 matters, because 1 is probably the default, and picking it would not show that the choice had any effect.

The search test already finds the founded group's row, so I'll add a check there that row.m_DanceGroupInfo.m_nGroupLogoID equals 2. That pins down the round trip from the panel's choice to the server's hall list. Every other caller of Found now gets emblem 2 as well. I'll note that in the doc comment; none of them seems to depend on the emblem.